When a day or one of its rations is opened from the tree, its three meal lists (breakfast, dinner, supper) do not reliably show their products, at least under Mono. The meal editor also misbehaves when its data set is bound to a table that is empty. Opening a day and opening the meal editor should display the data correctly on every platform.

Right now `Open` builds every child window through a shared path. For a day it calls `NewDayForm`, which sets `MdiParent` and assigns `Root = day` on each `ctlProductList` while the form is still hidden, then returns the form so `Open` can call `Show`. For the other editors `Open` casts to `frmEditor` with `as` and sets `Root` only if the cast works. The lists fill their grids when `Root` is set, and that happens before the grids are shown. That is probably why the day view comes up empty or inconsistent under Mono. So I am turning the day branch into `OpenDay`. It sets `MdiParent` in the initializer, applies sizing and the total style, shows the form, and only after that assigns `Root` to each list. I am adding a comment that records this ordering. Since the day path now handles itself, the other branch can be typed directly as `frmEditor`, and the `as`-cast with its null check goes away.

The meal editor's setter has a related ordering problem. Setting `DataSource` to the data set before `DataMember` leaves Mono binding the data set on its own, and the grid then fails when it switches to an empty table. I will clear `DataSource`, set the member, and then assign the data set. A test should open a day, including an empty one, and check that all three lists are populated. It should also bind the meal editor to a data set whose meal table is empty.